Building a solid, still body for a scene (named object, placed at a point, put on a layer, given a kinematic rigidbody and a box collider) is copied out by hand in the shuttle setup and in several test helpers for props, targets, pods, tubes and dummies. The copies drift apart. I want one shared way for level and test code to build such a body.

Today BuildShuttle makes the object with Make, sets its position and layer to FriendLayer, adds a Rigidbody with isKinematic set, and calls Box with a 4×3×4 size. The damage, spawner, weapon and combat tests repeat those same steps with other layers and sizes. The targeting helper has drifted: it adds a bare BoxCollider and never sets a size. I will add a public static helper on LevelScene next to Box. It takes the name, layer, size and an optional position that defaults to the origin, so the combat pod, which never set a position, still works. It returns the GameObject rather than a component, because callers attach different components afterwards: ShuttleStats, DestructibleProp, MonsterTube.

Each copy then becomes a single call. The targeting helper passes a unit size and gets its BoxCollider back with GetComponent. Nothing should behave differently: the bodies keep their sizes, layers and positions, and the collider stays solid because Box is called with trigger left false. The existing damage, spawner, weapon, targeting and combat tests are enough to check this. They already find these bodies through the layers and colliders.